The method that posts an SMS through the SMSCountry gateway uses Hungarian-style local names such as objWebReq, objWebResp, objWWriter, objWResp, strURL and wResp. These are hard to read, and objWResp and wResp are easy to mix up even though one is a reader and the other is the reply text. Rename the locals so each name says what it holds: the request, the response, the body writer, the response reader, the gateway URL and the reply text. Behaviour must not change at all. This is a readability cleanup so later fixes in this method are easier to review.

The method builds a form-encoded body from the user, password, mobile number, message, MType and DR fields. It then reads the SMSCountryURL setting for the tenant and creates a POST HttpWebRequest, setting the proxy if there is one. It writes the body through a StreamWriter and closes it before calling GetResponse. It reads the whole response stream into a string and returns that string. A WebException is caught and raised as the gateway being unreachable, and the finally block closes the response if it was created. None of that needs to change. The only problem is the naming. The "obj" and "str" prefixes say nothing useful in C#, and objWResp (a StreamReader) next to wResp (a string) invites mistakes.

I'll rename objWebReq to webRequest, objWebResp to webResponse, objWWriter to requestWriter, objWResp to responseReader, strURL to url and wResp to responseText. These names follow the roles the existing comments already describe: the body writer, the response stream and the gateway's reply text. I'm keeping the declarations where they are, outside the try and initialised to null, because the finally block needs webResponse in scope.

I'm not switching to using blocks or HttpClient, even though the manual Close calls suggest it. That would change when streams are disposed and how exceptions surface, and it should be its own reviewed change. The fully qualified System.IO.StreamReader also stays as it is.

These are local variables, so nothing outside the method refers to them and no other file needs editing. I only need to make sure every use inside the method is renamed, including the null check and Close call in the finally block, so the method still compiles. No test should need a change. The existing behaviour still needs pinning down: the encoded body, a returned reply that exactly matches the response body, and a WebException being reported as the gateway unreachable. If those tests exist they should pass unchanged, and if they don't, this is a good point to add one around the reply text.